In the bed-headboard placement logic, the local variable holding the wall fetched by the window-wall GUID is named `end2`. That name hides what it holds and makes the headboard-detection code hard to follow. It should have a descriptive name. Behaviour should not change.

Inside the branch where `x == itmes`, the code fetches a wall with `ShareMethods.GetWallDataByGUID(chuangqiang)` and stores it in a local called `end2`. It then passes that local to `ShareMethods.GetWallBeginAndEndPoint` to get the start and end points. The comment just below says these are the window wall's two points, and the comment above explains the headboard rule in terms of the wall next to the window. So the variable really is the window wall, and `end2` looks like a leftover "end wall" name that invites confusion with the other walls compared in this block.

I'll rename it to `windowWall` and update its one use in the `GetWallBeginAndEndPoint` call. I'm not renaming `chuangqiang` or the `_endStartDto`/`_endEndDto` outputs. Those names go further into the surrounding logic, and changing them would widen the edit beyond this one confusing local. The rename stays inside this block and has no effect on behaviour. I still need to check that no later line in the same scope refers to `end2` or already declares `windowWall`, or the build will break. A compile plus the existing placement behaviour is all a test needs to confirm.